The worker process for device application management does not consistently use its own identity. Core starts tracing against the WorkerProcess info-file entry. RequestQueue and FileManager each use a different entry. Core's wrapped exceptions still carry the CmcpDam module id. As a result, the worker's trace output is spread across several configurations, and its error reports point at the wrong module. We want every piece of the worker process to trace under the single worker-process info file, and Core's errors tagged with the plugin's own module id.

Right now Core's start routine calls SrvcTrace.TraceStart with InfoXMLFilePath.InfoXmlFileType.WorkerProcess. RequestQueue uses CENTRALSERVERINFO_WP and FileManager uses DeviceManagementPlugIn. Each of these resolves to a different info XML, so one running worker writes its traces according to three different configurations. Core's catch blocks in start and DeleteInTempFolderFiles also wrap non-service exceptions in SrvcGeneralException with ModuleErrId.CmcpDam. That tag probably belongs to another product line, so the resulting error codes misattribute the failure.

I'm switching all three TraceStart callers to InfoXmlFileType.Wp so the worker shares one trace configuration. In Core I'm changing the module id to ModuleErrId.ValrotroDam in both catch blocks. Only the tag changes. The comment about start always leaving as SrvcGeneralException, so Main's SrvcException handler doesn't log twice, still holds. The other option is to keep the older enum members and map them all to the same path. That leaves misleading names around, so I prefer one entry.

Other things to check: Wp and ValrotroDam must exist in their enums, and the old members may need removing once nothing references them. Other ModuleErrId.CmcpDam uses in this plugin still need a look. The new RequestLayer classes use ModuleErrId.RequestProcessor, which is fine. A test should confirm that GetInfoXmlFilePath(Wp) resolves to the worker's info file. It should also confirm that a failure inside start or DeleteInTempFolderFiles surfaces as SrvcGeneralException carrying ValrotroDam and the matching ApiCode.Core value.